The public property on ShieldConsumedEventArgs that reports whether the player survived is misspelled as PlayerSurivved, and its XML doc repeats the typo. Callers have to type the wrong spelling. Rename it to the correct spelling so the API reads properly and is easy to discover.

Right now the constructor of ShieldConsumedEventArgs takes a correctly spelled playerSurvived parameter. It assigns it to a property declared as PlayerSurivved, and a comment tells callers they must use that odd spelling. The value doc says "surivved" too. Nothing about the behaviour is wrong; the only issue is the name of a public member. Keeping a typo in the public API just to avoid churn is exactly what that comment does, and I'd rather fix it.

I'll rename the property to PlayerSurvived, keep the public getter and private setter, fix the doc text, and drop the comment that excuses the typo. An obsolete forwarding alias is another option, but this looks like an internal game event, so a clean rename seems better. Because it is a breaking rename, every subscriber that reads PlayerSurivved needs updating, probably event handlers in other files, so I'll search the project for the old name. A test should construct the args with true and with false and check that PlayerSurvived matches the value passed in.